The designer test fixture builds its user database by copying Charis' model database. It then has to create empty tables for every model class that the model database lacks. The model database should now carry the tables of all model classes, so the fixture should be a plain copy again, with no schema patching in the test helper.

Today DesignerDatabase.Open creates a CharisDatabase and writes the model database bytes into the user database file. It then reflects over every type in the Entity assembly. For each type whose static TableName is not among Database.ExistingTables, it issues a create table statement with an integer Id key and the remaining AllColumnNames. This patching exists only because the model database held tables for a subset of the classes. Elsewhere a test's expected entity count in the model database goes from 10 to 54, so the model database probably now covers all classes and the loop would find nothing to create. I'm removing the loop rather than keeping it as a guard, because it would silently hide a model database that falls behind the classes again. The using directives for Objects and Objects.Objects go with it, and the summary comment should describe the plain copy.

What still needs a look is whether anything else relied on those synthesized empty tables. The code generator test now bootstraps its own "Demo" user database instead of using this fixture. The fixture's remaining callers should still find every table they query.